The retax filter for "Rekla-Vorgang von DORDADEX AVN" and "von Apotheke selbst" compares `typeOfRetax` against bare literals 1 and 0. Nobody reading it can tell what those numbers mean, and they could drift from the defined retax types. The comparisons should refer to the named retax type values.

In the row-filtering loop, the DORDADEX AVN filter adds a row when `retax.typeOfRetax == 1`. The Apotheke selbst filter adds one when it equals 0. These magic numbers only work because they happen to match the type codes. `RetaxV5.TypeOfRetax` probably already defines `DORDADEX_AVN` and `APOTHEKE_SELBST`, but I still need to confirm that and check that their values are 1 and 0. If they are not, this becomes a behaviour change rather than a cleanup.

I'll cast the enum members to `int`. I won't change the type of `typeOfRetax`, because that field is probably shared with serialization or other callers and is out of scope here. The other filter branches stay as they are. A test should check that a retax of each type shows up only under its matching filter index. It should also check that the row counts for both filters are the same as before.